The relation editor has several gaps. Changing a chapter's title and saving does not persist it: the relation XML keeps the old title, and reopening the chapter shows it again. The add-image, add-file and refresh buttons stay visible in views where they make no sense, such as a chapter. "Elimina file" in a file label's context menu depends on the menu's source control and does not reliably remove the file from the text. Chapter titles should save and reload, these buttons should appear only where they apply, and removing a file from a text should work.

Today the save button's handler knows about text saves and paragraph saves, and everything that is not a text save falls through to the paragraph path. A chapter view therefore has no way to write its title back into the relation. I plan to add a chapter branch keyed on a "savecap|name|relation" tag. It loads the relation file and finds the node as `capitolo` or, failing that, `subcapitolo`. It writes the title either to a `titolo` attribute, when that form already exists and there is no `titolo` child element, or to a `titolo` child element, creating one if it is missing. It also records `stampa` from `chkRel_stampa` and renames the selected tree node. I still need to check where the chapter view sets that tag on `butRelSave`. If the chapter is not found, a message box is shown, so the test must confirm that saving produces no messages.

The context menu handler reads `ContextMenu1.SourceControl.Tag` and compares `sender` with `ContextMenu1_item1`. If `SourceControl` is null, which is probably the case when the menu is driven from code or under Mono, nothing happens. I would rather have `lbl_gen_MouseClick` put the whole payload on each menu item, in the form action|testo_fileext|text name|file|temp|xml, and have the handler dispatch on the action string. After a delete, the handler should call `visualizza_testo` again rather than just hiding the label, so that the panel matches the XML.

For the buttons, the form setup should hide `testo_add_img`, `testo_add_file` and `button_paragrafo_refresh`. The text view then turns on the two add buttons, and the paragraph view turns on refresh. In tests the form is never shown, so `Visible` reads false regardless. I will add a small `Mostrato` helper that reads Mono's private `is_visible` field through reflection. That ties the helper to Mono, which the comment should state. The import test elsewhere uses the same trick for `menuStrip_left`.

For the tests, the chapter test should first assert that neither the add-image button nor the refresh button is visible. It should then set the title, save with no messages, and read the title back through the XPath `//capitolo[@nome='cap_02_azioni_costruzione']/titolo`. Finally it should clear the textbox, reselect the node, and expect the saved title back. The image and file test should assert that all three buttons are visible on the paragraph's text. It should then reopen the text, right-click the first label in `panel_gp_testo_files`, and click the first item. Exactly one message should appear, and it should mention `calcolo_solaio.txt`; that is probably the deletion prompt, which I need to confirm. After a save, `fileext` on `testo[1]` should no longer contain the file path.

One edge case remains. If the first menu item is not the delete entry, the test will break, so `lbl_gen_MouseClick` must add the delete item first. Subchapters and the attribute form of the title are not covered by these tests yet.